UsrBinGameToConfiguration declares a local String Xml that is never used and names its result variable pagem, which reads like a typo. This is a tidy-up so the method is easier to read, with no change to what it returns.

The method combines the given path with "USR.BIN". If that file exists, it reads the text and passes it to Config.LoadPageFromString. It returns the resulting LCD_545.Common.Page, or null when the file is missing or anything throws. The String Xml local is initialised to String.Empty and never read again. The result variable is called pagem, which looks like a slip for page. Neither affects behaviour, but both make a reader stop and wonder whether something was meant to use them.

I'll delete Xml and rename pagem to page in the declaration, the assignment and both return sites. I'm keeping the catch that returns the variable even though the final return would yield the same value, to keep this purely cosmetic. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm the same outcomes as before: null for a missing file or a parse failure, and the loaded page otherwise.